In the water zone, the Gun 3 upgrade checkpoints key off the wrong progress counter. When CurrentlyPlayingWaterZone is set, the Status script decides on levels 3, 6 and 8 whether to skip its usual handling by reading the jeep mode's finished-level count instead of the water zone's own. A player whose jeep progress differs from their water-zone progress gets the wrong behaviour at those levels. The water-zone gates should follow water-zone progress only, so the upgrade flow fires exactly when the player reaches those water-zone levels.

In Status, inside the branch guarded by PlayerPrefs.GetInt("CurrentlyPlayingWaterZone") == 1, there are three checkpoints. Each one pairs a finished-level count, NoOfTimesGun3Upgrades (0, 1, 2) and SelectedLevelNo (3, 6, 8). When all three match, the code takes an empty branch. Otherwise it runs the normal TempBool handling. The finished-level count it reads is "NoOfLevelsFinishedInJeepMode", and that looks like a copy-paste slip from the jeep-mode block. Water-zone progress has no effect on these gates, and jeep progress leaks into them. A player with, say, 10 jeep levels done and 3 water levels done never hits the level-3 checkpoint.

The fix is to read "NoOfLevelsFinishedInWaterZone" in all three conditions and leave the rest of each condition alone. I could drop the count check and rely on SelectedLevelNo, but that would change when the gate fires for replayed levels. Keeping the same structure with the right key is the narrowest fix. GunSelection has the same jeep key inside a condition that already requires CurrentlyPlayingWaterZone == 1, in its level-8, third-upgrade check that calls CallTheGunUpg. It needs the same correction, or the two scripts will disagree. Other water-zone gates elsewhere probably need a look for the same slip.

A test should set jeep progress to an unrelated value and water-zone progress to 3 with SelectedLevelNo 3. Applying damage to an animal should then take the checkpoint path, with no animal counted dead and AnimalisDead still false. It should also set water-zone progress and level to 8, with two upgrades and gun 3 selected. Loading GunSelection should then show gunUpgradeObj and block CanClickNext.